The login and register flow, like several other scripts, writes and reads PlayerPrefs entries ("Username", "Password", "Register") and sends analytics events ("Login", "Register") using bare string literals scattered through the code. A single typo in any of these spellings would silently split saved credentials or analytics data across two keys, with no compiler warning. I want every PlayerPrefs key and analytics event name used by this screen to come from one shared, compile-checked definition. The stored key names and the event names reported to analytics must not change, so existing saved logins and dashboards keep working.

Right now LogInRegister handles both login and registration. When either request returns responseCode "200", it stores the username and password in PlayerPrefs under the literal keys "Username" and "Password" and sets "Register" to 1. After each request it reports the outcome through AnalyticsClass.Event_Serv, using the literal event names "Login" or "Register" and passing TMPro_Message.text. The same "Username"/"Password" literals also appear in LoadDataServ and Tools, and MenuManager and Url use their own event-name strings, so there is no single place that defines what the keys are.

I plan to point every call at shared members: PlayerPrefsKey.username, password and register for the prefs, and AnalyticEventKey.EventName_Login and EventName_Register for the two server events. I prefer holding them as constants rather than an enum turned into a string, because the call sites still take plain strings and nothing else has to change there. The main risk is the values. They must match the current literals exactly, including case, or players who are already logged in lose their stored credentials and the analytics events show up under new names. The rest of the logic stays as it is: the "200" check, the 1.5 second wait before the automatic login after registering, and the Trim on the input fields.

The other scripts should move to the same definitions at the same time, especially LoadDataServ, which reads these keys at startup, and the Tools logout, which clears them. If one script keeps the old literal while another uses the constant, that only works as long as the values happen to match. For testing, I would check that each constant equals its old literal, that a successful login or registration writes those exact keys, and that LoadDataServ then reads them back.